When the displayed unit ID is switched here, the configuration for a connected unit that has not been read yet is loaded by a separate inline check. That check can drift from the one used by the display-change button. Switching the display ID here should decide and perform the unread-config load exactly the way btnDispChange_Click does, so both entry points behave consistently.

Right now this path selects ID i, lights the lamp, and then reads the config itself. It does that only when ConnectedID(i - 1) is nonzero and ReadConfigFlag(i - 1) is zero. In that case it calls ConfigRead(i, NORMAL_READ) and ORs the value 1 into the flag. The comment already says this copies btnDispChange_Click, so it is a duplicate of that logic. Any refinement there, for example handling of the other read flags such as ReadFixedConfigFlag, ReadBasicConfigFlag and ReadMotorConfigFlag, probably never reaches this path.

I'll drop the hand-written check. When the unit is connected, I'll call SetupConfigReadCheck instead, which is the shared routine I expect btnDispChange_Click to use. I still need to confirm it reads against DispFixedID, and here DispFixedID is set to i just before the call. I also need to confirm that it sets the flags itself and does not re-read a unit that is already loaded. After the call, vsbScriptScroll.Maximum and LineNoFig are still computed from DefineClass.MaxLineNo(i - 1), and that order matters if the read can change the line count. Tests should cover three cases. First, a connected unit that has not been read gets read once and then not again. Second, a disconnected ID triggers no read. Third, the scroll range matches the model once the read is done.